The public import methods for copying results from one scan store into another, ImportResult and ImportResults, spell their source-store parameter "souceScanStore". That name appears in IntelliSense, in the XML documentation, and to any caller using named arguments, so the typo leaks into the public surface. A loop variable in the same method is also misspelled ("blobSlioceTuple"), and the traverse recalculation code nearby says "calulateResult". These slips make the code harder to read and search. They should be spelled correctly, with no change at all to how importing or recalculation behaves.

Right now ImportResult takes an IScanStore named souceScanStore and forwards it straight to ImportResults, which has the same misspelled parameter. Inside ImportResults that name is used throughout. It fetches user intensity maps, the project when it does not yet exist locally, the nominals setup, the last CalculateSetupResult for the setup, the thumbnail, the activity, and finally each blob slice stream in the copy loop. That loop walks over Tuple<BlobSliceData, ProjectInfo> items through a variable called blobSlioceTuple. None of this is wrong in behaviour. The names are just misspelled, and searching for "source" misses them.

There is no functional cause here, only spelling. Because the parameter belongs to public methods, its name is part of what callers see. The XML doc tags also carry the misspelling in their name attribute. If I fixed the parameter but not the doc tag, the compiler would probably warn that the documented parameter does not exist. So I will rename the parameter together with its param tag in both methods, and then update every use inside ImportResults. I will rename blobSlioceTuple to blobSliceTuple in the foreach and in the two lines that read its Item1 and Item2.

I am keeping this a pure rename rather than tidying anything else nearby. The method has other rough spots: it calls Count() on the enumerable to test for emptiness, and it uses the variable name currentblobSliceStream. Folding those in would mix a behaviour-neutral cleanup with changes that need their own review. The same reasoning applies to the traverse recalculation code in the other file. There, calulateResultHeader and calulateResult become calculateResultHeader and calculateResult. The .Last() call, the ChangeInstrumentHeight calls, the console messages and the backsight check stay logically identical.

The one real risk is callers that pass this argument by name, such as souceScanStore: store. Those would stop compiling once the name changes. I still need to search the solution for that spelling to catch named-argument calls and any other leftover uses. I also need to check whether ImportResult and ImportResults are declared on an interface, presumably IScanStore or something similar. If they are, the declared parameter names there should match as well, so the implementation and the contract do not disagree. Positional callers are unaffected, since C# binds them by position.

Edge cases are limited because no logic changes. Every branch keeps reading from the same store object: the early return on null or empty sourceResults, the path that creates a missing project, the thumbnail null check, and cancellation through the progress object. I do need to make sure I miss no occurrence. A single stale souceScanStore inside the method body would fail the build, which is a useful guard, but a missed doc tag would only show up as a warning.

For testing, the important thing to confirm is that nothing observable changes. The solution should build cleanly, with no new documentation warnings about unknown or missing param names. Any existing tests that import results between two scan stores, and any that change instrument height on a traverse, should pass unchanged. A test that calls ImportResults with a named sourceScanStore argument would confirm the new public name, and importing an empty collection should still return early just as before.